The infrastructure registration only wires up the CYRIVIA database context, the context factory and the system settings store. The newer modules cannot be resolved from the container, so any page or service that asks for them fails at startup or on first use. That covers the PDKS time-attendance device link and its puantaj, SGK compliance and APHB reports, the generic repositories and unit of work, the sales/MDM helpers, and the Gartevia e-Fatura / e-İrsaliye integration. All of these should be available. PDKS should stay optional: when no PDKS connection string is configured, the app must still start and simply report that PDKS is not set up.

Right now the registration method sets up the CYRIVIA database in two ways. It adds a DbContext factory, and it adds a scoped registration that builds one context per scope from that same factory. It also adds the SistemAyarDeposu singleton. Nothing else the new features depend on is registered. BranchBulkOrderService needs IDbContextFactory<CyriviaDbContext> and IServiceScopeFactory. SgkComplianceService and AphbReportService take the CYRIVIA factory. The Gartevia classes expect options and typed HTTP clients. None of these resolve today.

PDKS is the delicate part. The device database is SQL Server and exists only at some sites. So I read ConnectionStrings:PdksConnection once and register the PdksDbContext factory with UseSqlServer only when that value is non-blank. The services that read the device database, PdksHolidayService and PdksDataService, sit behind the same check. If they were registered unconditionally, resolving them would throw on a missing PdksDbContext factory. That is probably where the "yapılandırılmamış" warning on the PDKS screen comes from, though I still need to check how the page detects the missing service. SgkComplianceService and AphbReportService only use CYRIVIA's own attendance records, so they are registered in every case. PdksSyncService is always registered as well. I still have to confirm it does not need the PDKS context directly; if it does, it has to move inside the condition too. The shift detector and attendance calculator look stateless, so they are singletons.

Repositories are registered as a scoped open generic, and IUnitOfWork is registered as scoped. They resolve the scoped CyriviaDbContext, so inside one scope the repositories and the unit of work share a single context, and SaveChanges commits everything together. A transient or factory-per-call registration would split that context and break it.

For HTTP I call AddHttpClient() so that geocoding and il/ilçe lookups can take an IHttpClientFactory. Gartevia gets typed clients for IGarteviaClient and IEDespatchService, which keeps socket reuse under the factory instead of creating raw HttpClient instances. GarteviaSettings binds to the "Gartevia" section through its SectionName constant. The PDF reader does no HTTP, so it is just scoped. The new usings for Domain.Interfaces and Pdks.Data are required.

A test should build the provider twice, once with a PdksConnection and once without. In both cases it should confirm that the repositories, the unit of work, SGK, APHB, the bulk order service and the Gartevia clients all resolve. It should also check that PdksDataService and PdksHolidayService resolve only when the connection string is present. A whitespace-only connection string should count as absent.